When a reusable screen's view is expired and the user opens that screen again from the menu, the old open tab and its configuration are left behind without a list entry. The reopened screen should be built fresh, with a new configuration, and only one tab should remain.

Right now ExpireNextView only removes the active window's name from _reuseableScreenList. It does not close the screen or dispose its configuration. The tab stays docked, but nothing maps to it anymore. When OpenScreen runs again for the same type, it finds no entry and builds a new configuration. The orphaned tab and configuration probably stay alive next to the new one. I want expiry to behave the way RemoveReuseableScreen drops an entry: look up the entry by the active window's name, close the screen, dispose the configuration, then remove the entry. I read the name once, before closing, so closing the window can't change which name I use.

The test opens CountingScreen reusable and captures its configuration. It expires the view and opens the screen again. It then asserts three things: the new configuration is not the same object as the old one, ViewCount is 1, and there is exactly one dock window. That last check is what catches a leftover tab.